The updater's signing and verification of latest.json fails on machines and runtimes without the Windows CNG RSA implementation, so updates cannot be signed or checked there. Signing has to work wherever the updater runs, and keys and signatures made before must stay usable. Also, a connect entry with no port currently reads as port 0. A missing port should be recognisable as missing.

The Signing helpers create an RSACng for every operation: key generation at 3072 bits, public-key extraction, and SHA-256 PKCS#1 sign and verify, all driven by XML key strings. RSACng depends on Windows CNG, so on runtimes or platforms without it these calls probably fail before any signature is checked. I'll switch each method to RSACryptoServiceProvider. It is the older, widely available class, and it reads and writes the same ToXmlString/FromXmlString format. The SignData/VerifyData overloads that take HashAlgorithmName and RSASignaturePadding are on the RSA base class, so callers and stored key strings stay the same. A more general factory such as RSA.Create might also work. But staying with a concrete class keeps the behaviour predictable on the runtime we have to support. I should confirm that 3072-bit keys are accepted there, since some older CSP setups limit key sizes.

Connect.port is a plain int. When the JSON leaves the port out, it deserializes to 0, which looks like a real value. Making it int? lets code that builds the connection fall back to a default when the port is null. Those users probably need updating to handle null, and that still needs a look. Tests should cover these points. Something signed with an existing XML private key verifies with its public key. A changed byte fails verification. A connect object without port deserializes to null, and one with a port keeps that value.